The drag-and-drop and cut/copy paths in the hierarchy code use a flags type for drop effects whose name, `tm2`, says nothing about what it holds. That makes the drop, drag-enter and clipboard code hard to read, review and extend. Readers cannot tell at a glance that a value stands for a combination of drop effects. The type should be renamed to a meaningful name that says it describes item drop effects, and every use in this file should follow the rename. Behaviour stays unchanged.

Several members in HierarchyBase pass around drop-effect values under the type name `tm2`. These are the out parameter of GetDropIfPossible, the return value of ProcessDragDrop, the cast of the incoming pdwEffect before it goes to a p33 drop target in the drag-enter path, and the accumulated allSupportedFlags in CanCutCopySelectedItems and HandleCutOrCopy. The code treats the type as a flags enum. It starts from 0, takes a cast from int, and gathers supported effects across selected nodes. The name hides all of that.

I am renaming the type to ItemDropEffects rather than adding comments or local aliases at each use. A rename fixes the meaning in one place, and the compiler then finds every reference. The type is declared elsewhere, so that declaration changes with it, along with any other files that name `tm2`. Those other uses probably include the drop-target and drop-source types such as p33 and l7 and their method signatures like b_6. I still need to search the project for all of them. Other short names here, like e41, rx1 and l7, are just as unclear, but I am leaving them alone to keep this change to one idea.

Since only the name changes, the underlying values and the `(int)` cast from pdwEffect stay as they are. Drag-enter, cut and copy should behave exactly as before. There is no logic to test directly. A successful build across the solution is the main check, because any missed reference fails to compile. It is also worth running existing tests that cover drag-and-drop or cut/copy of hierarchy items, if there are any, to confirm nothing shifts.